Some public members of MainForm and PictureVideoForm have meaningless names such as method_1, method_3 and smethod_0. Readers cannot tell from a call site what they do. Give them names that say what they do, so the form code can be read and maintained, with behaviour left exactly as it is.

MainForm exposes method_1, which returns lvFiles.Items.Count. Its doc comment says this count sets how many digits output file numbers are zero-padded to. It also exposes method_3, which marshals lvFiles.Invalidate onto the UI thread through BeginInvoke after a source file is deleted. In miPictureVideo_Click it calls PictureVideoForm.smethod_0(this), which opens the picture-video dialog. I'm renaming these to GetItemCount, RefreshList and ShowPictureVideoDialog. The bodies stay untouched, including the BeginInvoke call, so the threading behaviour is the same.

I considered turning GetItemCount into a property. I'm keeping it a method because that keeps the change a pure rename, and callers only need new names, not a new shape. Other classes call method_1 and method_3, probably the worker that builds output names and the code that deletes source files. Those call sites have to be updated at the same time, and PictureVideoForm's own declaration has to be renamed too. Any reflection or string-based lookup by the old names still needs a look. There is no new logic to test. A clean build and a quick check that the dialog opens and that the list redraws after a deletion are enough.